When the motor is disabled and I start an automatic test, nothing moves, so every record has the motor at position 0. The test should simply stop at the first missed step, export the data it has, and show a coefficient of 1. Instead, the coefficient calculation fails when every record is at 0, so the run does not finish normally. Also, the first step after returning to zero should be judged against the zero, not against wherever the motor was before. A disabled motor should give a clean, exported run with coefficient 1.

After the test loop, the new coefficient is the mean of RsLocation / MtLocation over the records. Records with MtLocation 0 are filtered out so the ratio never divides by zero. When there are no records at all, newXiShu keeps its default of 1. But when there are records and every one of them is at 0, the filtered sequence is empty and Average throws. The existing comment says exactly that. A disabled motor produces that case every time, so the run fails before it exports and before txtNewXiShu is set.

The cleanest fix is to give the filtered ratios a default of 1 when they are empty. That matches the existing "no records, stays 1" rule, and export and the UI update still run on the same path. I could instead guard with an Any check around the Average. But a default on the sequence keeps it to one expression, and the comment can state both empty cases together.

There is a second issue in the setup before the loop. When the motor is sent to ZeroPoint.MtLocation, mtLast and rsLast still hold the position from before the move. So the first step is probably compared against a stale reference, which can hide or invent a miss. I will refresh both from MtLocation and RsLocation right after the wait at zero.

In the test, I disable the motor with btnEnable before the "outin" run and check that the button shows 失能. Then I assert that the run yields a single record and that txtNewXiShu reads "1". The Run helper probably waits for export and completion by count, so this run takes index 1. The later runs move up by one, to 2 and 3, and the final counts of "自动测试完成" and "自动测试开始" each rise by one. After re-enabling, the motor probably goes on to the step it was last given, so the next test starts away from zero. The existing outin assertions, four rows with positive distances summing to 1 and negative ones to -1, pin down that the zero move and the refreshed reference still handle that.